Calling Compare with a version string that has fewer segments than the item's Value throws an index-out-of-range exception. It should return false instead, so callers can check versions without guarding against crashes. The documentation should say the same.

Compare splits both Value and versionValue on ConstVersionSeparator. Before the loop, it also returns false if versionValue has fewer than ConstDecidingVersionFirstNumbers segments. Then it loops over every index of localV and reads supportedV at the same index. When versionValue is shorter than Value, for example Value "8.7.3" against "8.7", the loop reads past the end of supportedV and throws. The doc comment even says this.

I want a short value to be a plain non-match, not an exception. So I add a second check to the existing early return: also return false when supportedV.Length is less than localV.Length. That fits the code better than bounding the loop by the shorter array. Bounding the loop would quietly let "8.7" match a Value of "8.7.3", and that changes what matching means.

I also update the summary so it says the result is false instead of saying the indexing throws. Tests should cover a few cases. A shorter versionValue returns false without throwing. Equal-length matches still return true. A longer versionValue like "8.7.3" against "8.7" still matches. The null-or-empty and minimum-segment cases still return false.